In the picture adapter's item-click handler of the LPR assistant photo fragment, the clicked view sits in a variable called `sitter`, a name that says nothing about what it holds. It should read as the clicked item view, so the handler is easier to follow and maintain.

The handler takes `sender`, reads its `Tag` as the position, logs it, and casts `sender` to `View` into a local named `sitter`. It then checks that local for null, finds the `pictureView` ImageView and the `pictureHint` TextView inside it, and anchors a `PopupMenu` to the image view. The name `sitter` is unclear and does not describe this value, which is the tapped list item's view. `itemView` fits the usual adapter wording and tells a reader at once what the `FindViewById` calls search.

This is a rename only. The cast, the null check, the two lookups and the popup creation stay as they are, and so does the behaviour. The local is used only inside this handler, so nothing else in the project has to change. Because behaviour does not move, no new test is needed. An existing check that tapping an item opens the popup anchored to its image, if there is one, would still cover it.